The Ceres Ridley colour catalogs and the floor-colour and getaway-boost-delay format classes all live in one long file, mixing lookup, data and JSON format code. That makes it hard to find and review. Please split these types across smaller files by concern, with no change to public API, file names, versions or lookup results.

Right now each type is a single class declaration in one file. CeresRidleyColorCatalog holds the start and eye-fade colour rows. CeresRidleyFloorColorCatalog resolves a colour from a zoom step and colour index through steps.Colour. The two static format classes expose FileName and Version constants ("ceres-ridley-mode7-colors.json" at version 1, "ceres-ridley-getaway-boost-delays.json" at version 2). Moving members into other files means each class has to become partial. That is cheaper than renaming types or adding wrapper classes, because callers and the namespace stay the same. So I add the partial modifier to all four and leave the members and constants in this file as they are.

The other declarations probably need the same namespace, the same sealed or static modifiers, and matching accessibility, or the compiler will object. I still need to check where the loading and parsing code ends up, so that no member is defined twice. A test should confirm the FileName and Version values, and that Resolve returns the same colours as before for a sample of zoom steps and indices.